In MapManager, the parameter of InitIndex is named `episodes` even though it holds a single Episode. GetCurrentMapInEpisodeIndex keeps the episode index in a one-letter `c`. Both names mislead readers about what the values hold. I want clearer local and parameter names with no change in behaviour, as part of a wider naming cleanup.

InitIndex takes one Episode but calls it `episodes`. That makes `episodes.maps[i]` read as though a collection of episodes is being indexed. It loops over the maps and writes through the ref `index` for every map that is unlocked and not an exam, so the last qualifying index wins. GetCurrentMapInEpisodeIndex stores the result of GetCurrentMapInEpisode in `c`. It uses `c` to index Episodes and look for currentMap, and falls back to 0 when it finds nothing. The plan is to rename the parameter to `episode` and the local to `episodeIndex`. This matches the other renames in the cleanup, such as `num` becoming `amount` in PlayerManager.

These are local and parameter renames only, so callers of InitIndex pass arguments by position and need no change. C# named arguments could be affected, so I'll quickly check that none use the old name. The conditions, the loop bounds and the 0 fallback stay the same. Existing behaviour tests stay valid: the highest unlocked non-exam index wins, and an absent currentMap yields 0.